The code generator converts matched access lines into tab-separated output with an R or W flag. The access keyword is matched case-insensitively, but only the exact text "Read" becomes R. Input such as "read" or "READ" is silently written as W, so read entries turn into writes. Any casing of "Read" should produce R, on normal lines and on disabled "# ERR:" lines alike.

Right now the generator builds each output line from the regex match. It picks R when `match.Groups[2].Value == "Read"` and W otherwise. The comment above it admits the regex accepts any casing, so "read" or "READ" gets through the match. It then fails the ordinal equality check and is written as W. That mismatch is the bug: a read entry in the source ends up flagged as a write. The same ternary is repeated in the `valueErrors == 0` branch and in the "# ERR:" branch for lines with invalid numbers, so both places need the same fix.

I'll replace the `==` with `string.Equals(..., "Read", StringComparison.OrdinalIgnoreCase)` in both spots. I'll also reword the comment so it no longer describes the old behaviour. Normalising the regex to a single casing would be another option, but that means touching the pattern, and I'm not sure what it alternates with, so a case-insensitive comparison is the smaller change. A test should feed "Read", "read" and "READ" in both the valid and the error case and expect R. A non-Read keyword should still give W.